The codebase still uses the old product name, Nornevel, in its namespaces and type names. The timeline controller is `NornevelTimelineController`, the namespaces include `Nornevel.Flow`, and the platform check is `IsNornevelMobilePlatform`. The product is now Aquifer. Everything that carries the old name should move to the Aquifer name, so the code matches the product and new contributors are not confused. The QuickCreate hover preview has to keep working exactly as it does now: it starts on hover, stops on exit, and stops itself after a delay.

`QuickCreateItem` drives the animation preview through `Singleton<Nornevel.Flow.NornevelTimelineController>.Instance`. When `FindToolboxData` succeeds, it calls `PreviewAnimation` with the target character and track data. It then starts a coroutine that stops the auto preview after four times the returned max duration. On pointer enter it does nothing if `previewing` is already true. Otherwise it stops any playback, shows the image and starts a preview. On pointer exit it hides the image, stops playback and calls `OnUpdateTrack(true)` to restore the scene. The delayed stop runs only when the pointer has not entered and the auto preview has not already been stopped. It stops and refreshes the timeline only if the controller is still previewing.

Nothing in this behaviour is wrong. The need comes from the rename. The namespace `Nornevel.Flow` becomes `Aquifer.Flow`, and the controller class becomes `AquiferTimelineController`. Once that happens, this file no longer compiles unless its `using` directive and every fully qualified `Singleton<...>` reference change with it. The file names the controller with the full namespace prefix, even though it already imports the namespace. I could shorten those references to the bare type name, but that would turn a mechanical rename into a stylistic cleanup. So I keep the fully qualified form and change only the name inside it. That keeps the edit easy to review next to the many other files going through the same rename.

The rename has to be applied across the whole project in one step, because a partial rename would not compile. Other places that need it include the namespace declarations such as `Nornevel.Flow.UI`, `Nornevel.BelvoLio.Poser` and `Nornevel.BelvoLio.Studio`. The `NornevelTrackPlayable` base class becomes `AquiferTrackPlayable`. The `PlatformUISelector.IsNornevelMobilePlatform` property becomes `IsAquiferMobilePlatform`, and static calls like `NornevelTimelineController.OnFlowQuit` also change.

One risk is new name collisions. In the body animation playable, importing `Aquifer.BelvoLio.Poser` alongside `UnityEngine` makes `Pose` ambiguous, so that file probably needs an explicit alias. I should also search for string-based references that the compiler won't catch: reflection, serialized type names in Unity assets or prefabs, and any saved data that records type or namespace strings. Scene references to MonoBehaviours are tied to script GUIDs rather than class names, but I still need to check whether the controller's file is renamed along with the class.

For verification, the main point is that the project compiles and behaviour is unchanged. A play-mode test, or a manual check, should confirm the following. Hovering an item starts a preview. Hovering again while a preview is already running does not restart it. Leaving the item stops playback and refreshes the track. After the delay, the auto preview stops only if it is still previewing and was not already stopped by a pointer exit.